The key formatting used by the controls does not match how keys are formatted elsewhere in the project. It ignores the maximum group size it is given. Keys shown or entered in the controls should come out in the same grouped form as everywhere else.

Today FormatKey does its own grouping. It returns the key untouched when it is null or empty, already contains a dash, or groupSize is not positive. Otherwise it cuts the key into chunks of groupSize characters joined by dashes, and the last chunk may be shorter. The maxGroupSize parameter is accepted but never read. So this copy can drift from QlmHelper.FormatLicenseKey, which takes the same three arguments and is probably what the rest of the project uses. I will make FormatKey simply call that helper. I prefer this over patching the local loop to honour maxGroupSize, because a second copy would keep drifting.

The summary comment should say it formats the key as the controls do, not describe a specific rule. The StringBuilder, and possibly the System.Text using, may no longer be needed here. That still needs a check. I also need to look at how the helper handles null, empty, already-dashed keys and a non-positive groupSize, since callers may rely on the current pass-through. A test should pin down that FormatKey returns exactly what the helper returns for plain keys, dashed keys, empty and null input, and a key whose length is not a multiple of groupSize.